For service code 104, the check that should run for services dated on or after 1396/04/01 is skipped once the Persian year reaches 1400. Such dates compare as earlier than the cutoff. Dates from 1400 onward must be compared correctly so the check keeps applying.

Right now the date from `DateAdv.PersinaDateTimeToString(rd)` is cut down to YYMMDD by taking characters 2–3 for the year, then the month and day. That integer is compared against 960401. It works only while the year stays in the 1300s. A date like 1400/01/01 becomes 000101, which is below 960401, so the `UpdatePrice96.CheckNirooIndex` gate for code 104 silently stops running. Widening the string to the full four-digit year (YYYYMMDD) and moving the cutoff to 13960401 keeps the integer comparison idea intact. It fixes the rollover without reworking the surrounding logic. An eight-digit value still fits comfortably in the `Convert.ToInt32` result. The comments explaining the format and the cutoff need the same update, so they don't mislead.

This still assumes the formatter yields "YYYY/MM/DD" with separators at positions 4 and 7. I should probably confirm that before relying on the substrings. Tests should pin down three cases for code 104: 1395/12/29 skips the check, 1396/04/01 triggers it, and a 1400+ date also triggers it.